Unpacking a derived wrapper type sometimes gives a null type, or the base wrapper's type, instead of the type the derived wrapper resolves. Unpacking should always return the wrapped type of the exact wrapper passed in, so callers get correct types.

UnpackWrappedType looks up the static "__type" field with FlattenHierarchy and reads it, on the assumption that reading it runs the wrapper's static constructor. For a derived wrapper, though, the field is declared on its base, and the derived wrapper's static constructor is what assigns it. Reading a base-declared field through reflection probably only triggers the base class initializer, not the derived one. If nothing else has touched the derived type yet, its static constructor has not run, so the read returns null or whatever the base stored.

My fix is to call RuntimeHelpers.RunClassConstructor on the requested type before reading the field. This forces that type's initializer to run and is a no-op if it already has. Touching some other derived member would be fragile by comparison. The comment should change to explain the derived-wrapper case. A test should unpack a derived wrapper in a fresh state, before anything else uses it, and check that it gets the derived wrapper's resolved type.